When the player sells a region to a competitor by accepting a purchase offer, the farms and other buildings in that region stay in the production overview's building list even though the competitor now owns them. The same happens to any building that was added to the list after it was transferred to the player and then changes hands again. The overview should list only the active player's buildings. A building should drop off the list whenever it leaves the player and reappear if it comes back, so the overview reflects what the player actually owns.

Right now `TryAddBuilding` subscribes `OnOwnerChanged` only to buildings that `FilterOwner` rejects, meaning buildings the player does not own. When a watched building passes to the player, `OnOwnerChanged` adds it and then unsubscribes it. Only a building leaving the player gets re-subscribed, and that branch can never run, because buildings the player owns have no handler. A building the player built itself was never subscribed at all. So when a region is sold, the farm's owner changes and nothing hears it.

The fix is to watch every building for as long as it is known. `TryAddBuilding` subscribes unconditionally. In the leave branch of `OnOwnerChanged` I only call `TryRemoveBuilding` and keep the subscription, so a later transfer back is still seen. In the join branch I still route through `TryAddBuilding` so additions stay on one path. That call now adds a second handler, and the existing `-=` right after it removes the duplicate, leaving exactly one. Editing the event during its own invocation should be harmless, since delegate lists are copied on change. Cleanup on disable has to match, so the loop over `buildingsList` unsubscribes every building without filtering. I still need to check whether the base `TryRemoveBuilding`, reached on destruction, touches `onOwnerChanged`. If it does, the leave path would lose the handler.

The test should have the player place a wheat farm in a second region and confirm it shows in the Farms category of the production overview. It then accepts a forced purchase offer for that region, checks that the AI player now owns the farm, and asserts the farm's row is gone from the overview.